The Good Job screen at the end of an arcade round does not choose between its two offers. Whatever the player's coin balance, the "watch a video for +30" card and the gift card are not shown or hidden as a pair. A player short of coins should see only the video offer. A player with enough coins, or one who has just earned them by watching the video, should see only the gift. The scene we build for the in-game tests needs to reproduce this, so the tests can check which offer appears at each balance and after the video reward.

The scene builder creates the Good Job panel with two cards. GJCad1 holds the video button and the GJv1 counter. GJCad2 holds the gift button and the GJv2 counter. Inside each animated content object it also creates a bare child named "notEnough" or "enough". These children are empty. Nothing assigns them, or the cards, to the CanvasInGame component that the HUD builds on the canvas. Whatever in CanvasInGame decides between the two offers probably relies on its `notEnough` and `enough` references. Those references are either unset or point at objects with no content, so toggling them cannot hide the video button or the gift. Both cards stay visible, or both follow the panel as a whole.

I want the switch to act on the whole card, so I'll assign `hud.notEnough` and `hud.enough` directly to the GJCad1 and GJCad2 containers. The animated content, labels and button then sit underneath each one. I considered keeping the empty named children and wiring those instead. Hiding an empty object changes nothing visible, though, and moving the buttons into them would be more restructuring for no gain. The stray children go away. I still need to check that nothing else looks them up by name.

While I'm in the builder, I'll move the PalierSuivant pop-up so it is created after Spheres, the scoring ball and its siblings. Its components include Apparition, LightAnim, UIGestion and UIText, and UIGestion is attached through the `Add` helper. Some of these probably resolve references to the ball or Spheres when they are added. Building the pop-up first could then leave them with nothing to find. The pop-up's contents and its parent stay the same. Only the order changes.

The test needs to pin down three states. With 150 coins, timing out of an arcade round should show the gift with 150 and no VideoButton. With 85 coins, the VideoButton should show and the gift should not. The third state comes after clicking the video and watching it. Money should reach 115 and GJv2 should read 100/100. The gift should now be offered and the video button should be gone. The existing steps then check that the gift spends the coins down to 15 and that GJv1 reads 15/100 afterwards. This covers the re-evaluation after the reward as well as the initial choice, which is the edge case most likely to stay stale.